ContactContentLinkProvider in Windows.UI.Xaml.Documents does not build. Its members and constructors use backing state and helpers that the class never declares, and it has no inequality operator to go with its equality. It should compile and behave like the other sealed XAML document wrappers (Bold, Hyperlink, InlineUIContainer), so that != works on two providers.

The class reads `_inner` in `ThisPtr`, and it falls back to `NativeObject.ThisPtr` when `_inner` is null. According to their comments, the constructors set `_inner` before registration. The class probably also assigns `_defaultLazy` and `_lazyInterfaces` and forwards through a default reference. None of that state is declared in the class body, so the type cannot compile. The `ICustomQueryInterface` path probably calls an overridable-interface check that is also missing. If `==` is defined, C# requires a matching `!=`, and that still needs a look.

I am declaring the pieces exactly as the sibling sealed wrappers do, rather than restructuring the constructors or routing everything through `NativeObject`. That keeps every wrapper in this namespace the same shape. `_inner` starts as null so the `ThisPtr` fallback stays meaningful. `_default` just returns `_inner`. `_defaultLazy` is typed to `IContactContentLinkProvider`. `_lazyInterfaces` uses fully qualified `global::` type names. `IsOverridableInterface` returns false because a sealed class has nothing to override. `!=` is defined as the negation of `==`, so the two can never disagree, including when one or both operands are null. A test should confirm that the class compiles, that two wrappers over the same native object compare equal and not unequal, and that `!=` with a null operand agrees with `==`.